Two local variables in the node manager code have names that say nothing about what they hold. One is the node already present in the Nodes collection with the same name as a freshly scanned node. The other is a flag set when an existing file's version differs from the incoming file's version. Anyone reading the merge logic or the update-detection logic has to trace each variable to learn what it means. Both should get descriptive names, and behaviour must stay exactly as it is.

In the node scanning loop, after LastModified is computed from the non-ignored files, the code looks in Nodes for an entry whose Name equals the new node's name. If none exists, the new node is added. If one exists, its LastModified, Files and URL are overwritten. That existing entry is held in a variable named oldTMPWHATSOEVERTMP, which is unclear and suggests a throwaway. It actually holds the previously known node, so oldNode describes it.

Further down, when a file already has a correlation, a boolean named vtnc starts as false. It becomes true only when the correlated file exists on disk, both versions parse, and oldVersion.CompareTo(newVersion) is not zero. It is then ORed with the last-write-time check to decide whether the file goes into nodeToFile. The name is opaque. What it holds is whether the versions differ, so I'll call it different. It stays false when either version fails to parse or the file is missing, and the rename keeps that.

This is a purely local rename. Both variables are declared and used only inside their own blocks, so nothing outside needs updating. I'll make sure neither new name shadows or clashes with another local in the enclosing method; a clash would be a compile error, not a silent change. I'm not adding or retyping anything, so no test needs to change. At most, an existing test of the scan merge and the version-change detection should still pass unchanged.